On the first-piece check bill, clicking the red/blue switch while the bill is unsaved asks "单据尚未保存,确定要更换红蓝字?", but choosing Cancel still starts a fresh bill and discards the entry. Cancel should leave the unsaved bill untouched.

In the red/blue click handler, the Add or Edit branch shows the OKCancel prompt. When the answer is Cancel, it runs an empty block and then falls through to Sub_AddBill() anyway, so the prompt changes nothing. The simplest fix is to return from that Cancel branch. That keeps the existing structure, and OK still resets the bill as before.

I also want a test that pins this down. In the existing first-piece check bill test, after the project ID is filled in, I call redblue_Click without queuing an answer. That probably makes the harness reply Cancel, but it still needs a look. I assert that the last thing Ui.Told reported is the unsaved-bill prompt, so the test proves the dialog was reached. The assertions that already follow then show the bill survived: txtHQCCheckProjectID still reads "首检方案" and the grid still lists 外径 and 长度 with an empty third row.